The numeric-entry dialogs filter key presses in their KeyPress handlers, and every one of them spots backspace by comparing the key character to the bare number 8. Anyone reading or changing these handlers has to remember, or look up, that 8 means backspace, and the same literal appears many times per handler across several dialogs. I want backspace to be named as backspace wherever these filters check for it, so the code reads clearly. Every text box must accept and reject exactly the same keys as it does today.

In this dialog, the KeyPress handlers for textBoxX_MinRelScore, textBoxX_Exposure, textBoxX_ThresholdMinGray, textBoxX_ThresholdMaxGray and textBoxX_Gain all test for backspace by comparing e.KeyChar with (char)8. The unsigned fields, Exposure and the two gray thresholds, let through only char.IsNumber characters and backspace. Once the text length is past 7, they refuse anything that is not backspace. The signed decimal fields, MinRelScore and Gain, also apply the past-7 rule, except when the whole text is selected. They also let digits, backspace, '.' and '-' through unchanged when the whole text is selected, and after a lone "0" they accept only digits, backspace, '.' or '-'. In every one of these branches backspace appears only as the literal 8.

Nothing is functionally broken. The problem is readability and upkeep. The number 8 says nothing to a reader, and the surrounding comments have to spell out that it means backspace. Some other dialogs even carry inline notes saying "8是退格键", which means "8 is the backspace key". Some of those dialogs compare e.KeyChar != 8 as an int, and others use (char)8, so the style is inconsistent across the project as well.

I'll use (char)Keys.Back everywhere backspace is tested. Keys is the WinForms key enum, and Keys.Back has the value 8, so the cast produces the same '\b' character and every comparison keeps its meaning. I considered a private const char in each dialog, but that adds a new name per class. The framework enum already says "backspace" and works the same way in every file. The file already uses KeyPressEventArgs and TextBox, so System.Windows.Forms is probably imported and Keys should resolve without a new using, though I'll confirm it compiles. Where other dialogs compare against an int 8, switching to a char comparison changes no behavior, because char widens to int either way.

I'm keeping the scope tight. The numeric codes 48–57, 46 and 45 for digits, '.' and '-' stay as they are for now. The structure of each condition stays the same, including the spot after a lone "0" where backspace is tested twice. Nested parentheses and operators stay untouched, so the boolean logic can't shift. The only edit is the operand that names backspace. One edge case needs care: every occurrence in a condition must change. If one spot is missed, the code would be mixed but still correct, so a text search for "(char)8" and "!= 8"/"== 8" is how I'll check I caught them all.

Other files need the same treatment: the helix gap, customize-Y, touch-count, touch-delay, doc-signal, char-gap and line-space handlers. The doc comment on textBoxX_CharGap_KeyPress should also name (char)Keys.Back instead of (char)8. The comment in this file's MinRelScore handler already says "backspace" rather than a number, so it can stay.

A test should show that behavior is identical. For each handler, feeding '\b' should leave e.Handled false at and past the 7-character limit. A digit past the limit should be handled (rejected) unless the whole text is selected in the signed fields. Letters should be rejected in all fields. With the whole text of MinRelScore or Gain selected, '\b', '.', '-' and digits should still pass. With the text "0", a letter should be rejected while '\b' passes. Checking that (char)Keys.Back == '\b' pins down the equivalence the whole change relies on.